The block that greys out report columns the user has not chosen to print is very hard to read. Each of its nine lines repeats a long chain of nested casts just to reach one cell of the "dane" table in the Detail band. That makes the cell indexes and the checkbox-to-column pairing hard to check. I want the block simplified so each line plainly shows which checkbox greys which cell. The printed result must stay exactly the same: the same cells turn gray under the same conditions, and it still happens before the document is built.

Today each unchecked box among chTr2, chRez, chDec, chZwD, chUmo, chWyp, chDoW, chZwW and chZap sets the ForeColor of one cell in the first row of the "dane" table to Color.Gray. Those are cells 2 through 10, in the table's column order. Every line gets there the same way. It takes plan.Report.Bands["Detail"].Controls["dane"] and casts it to XRTable. It then indexes Rows[0] and casts that to XRTableRow. Finally it indexes Cells[n] and casts that to XRTableCell. Only the checkbox name and the cell index change from line to line, and the noise around them hides both.

Two of those three casts do nothing, as far as I understand. XRTable.Rows is a row collection whose indexer already returns XRTableRow, and XRTableRow.Cells already returns XRTableCell. I should still check this against the DevExpress version the project references. If it holds, casting to the type the expression already has adds nothing, and dropping those casts leaves the compiled behaviour alone. The first cast must stay. Controls["dane"] returns a general control, and Rows exists only on XRTable.

The code also invites a further step. The table lookup is repeated nine times, so I could pull it into a local, or even map checkboxes to indexes and loop. I am deliberately not doing that here. The companion cleanups elsewhere in this pass are small, local simplifications of the same kind. They inline a DialogResult temporary, drop a needless Convert.ToInt32 on an int, and fold a one-use query string into the call. Keeping this edit to cast removal matches that scope. It also means each line still reads as one self-contained statement next to the comment that explains the index mapping. Hoisting the table would also need a decision about a missing "dane" control, and I would rather not open that here.

On edge cases, I want failures to stay exactly as they are. If "dane" is missing or is not a table, the remaining as-cast yields null and the line throws a NullReferenceException, just as it does now. The removed casts could only have produced null if the indexers returned some other type, and they do not. Rows[0] and Cells[2] through Cells[10] are indexed the same way as before, so out-of-range behaviour is unchanged. Greying still happens only when a box is unchecked. Nothing is reset to another colour when a box is checked, which is the current behaviour. The code that follows, assigning plan.Report.DataSource = dt and then creating the document, keeps its position after the greying. The comment about ordering stays true.

Nothing else has to change for this. No signatures move and no other code depends on the form of these expressions. The comment above the block, about cell indexes 2 to 10 following column order and cells 0, 1 and 11 never being greyed, still describes the code accurately. It stays as it is.

For verification, the important property is unchanged output. A useful check builds the report with a known mix of boxes unchecked, say chRez and chZap. It then asserts that only cells 3 and 10 of row 0 have ForeColor equal to Color.Gray, and that cells 0, 1 and 11 are untouched. The same check should run with all boxes checked, where no cell turns gray, and with all unchecked, where exactly cells 2 to 10 do. Comparing the generated document against one produced by the current code would confirm that this is purely a readability change.